Several movement and spawner scripts keep their random roll in a field called `a` (and in one spawner, a flag `b`). These names say nothing about their purpose, which makes the direction and spawn logic hard to read. Give them descriptive names without changing how anything behaves.

In yukidama, `a` is set once in Start from the integer overload of Random.Range(0,2), so it holds 0 or 1. Update then branches on `a >= 0.5f` and `a < 0.5f` to choose a drift direction while z is above -8.5. The same single-letter field shows up in ittobi, mikodama and itspawner. In itspawner, `b` also acts as a "has rolled" flag. None of this is a bug. The letters just hide the meaning, so I'm renaming `a` to `roll` and `b` to `rolled`.

I'm keeping the float type and the 0.5f threshold comparisons exactly as they are, even though an int or bool would fit yukidama better. A type change could change behaviour in the float-range roll in mikodama, and this change is meant to be a rename only. Every read and write of the field in each file has to be updated, including the comments that refer to it. The fields are private, so no other scripts or inspector bindings should be affected. The check is simply that each script compiles and that spawn and direction behaviour is unchanged in play.